Syncing user information from the HIS/OA system into our user table does not work properly. The column list passed to build the insert statement misspells the user-name column as "UESR_NAME". Users should sync with their names intact, so that name-based lookups and permissions show real people.

The sync method gets the OA user list through `GetOAUserList`. It then builds an insert statement with `CCSSearch.GenerateInserSql`, passing `dt` and a comma-separated column list, and hands that to `UpdateUserInfoFromHIS`. The list contains "UESR_NAME", which is probably a typo for USER_NAME. The column names presumably have to match both the DataTable columns and the target table. Because of the misspelling, the name value is either dropped or the generated insert fails, and `UpdateUserInfoFromHIS` then returns false.

The fix is to spell the column as USER_NAME and leave the rest of the list alone. I should check that the query behind `GetOAUserList` returns a column called USER_NAME and not an alias like USERNAME. I also need to look at how `GenerateInserSql` maps names. A test should run the sync against sample OA rows and confirm each inserted user has a non-empty name and the method returns true.